In the stack/row container layout code, the local rectangle that holds each child's slot is called `childContext`. The same code also works with real drawing contexts: `context`, and the `ctx` made from it for each child. So a reader sees two "contexts" side by side, and one of them is only a geometry rectangle. This makes the layout logic harder to follow and easy to misread when someone changes it. I'd like the variable renamed to say what it is, a region, in both the horizontal and vertical branches. Behaviour must stay exactly the same.

Each branch of the container's drawing routine builds a Rectangle that starts at the origin. In the horizontal branch it spans `context.Height` with zero width. In the vertical branch it spans `context.Width` with zero height. For each child the loop sets the width or height, either from `childSize` for fixed children or from the shared non-fixed size. It adds `nonFixedExtra` to the last non-fixed child. In the horizontal case it also adds `gap` to non-fixed children. It then passes the rectangle to `context.CreateDrawingContext` to get `ctx`, and finally moves X or Y forward. The problem is only the name. `childContext` sits right next to `context` and `ctx`, which are drawing contexts, but it is just the area a child gets.

I'll rename it `childRegion` in both branches, and I'm deliberately doing nothing else. I could be tempted to merge the two nearly identical loops or pull out a helper while I'm in here. That would mix a cosmetic change with a structural one and make review harder, so I'll leave it. I could also pick `childBounds` or `childRect`, but "region" fits the way `CreateDrawingContext` takes an area and scopes a context to it.

Each declaration lives inside its own branch, so the two renames can't collide with each other or with any outer name. Every use has to move together: the declaration, the width or height assignments, the call to `CreateDrawingContext`, and the X or Y advance. Nothing else in the file should need changing, though a quick search for stray `childContext` references is worthwhile. No new test is needed. The existing layout tests for fixed and non-fixed children in both orientations should pass unchanged, which confirms the rename didn't change behaviour.